The poster single-sheet (海报单张) quote control cannot quote. Pressing quote always throws the error "abc必须端进行处理", and opening an existing quote number leaves the form blank. The paper list is never filled. The side, design-count and finishing dropdowns have no choices. This blocks customers and staff from pricing single-sheet posters. The control should check that the needed options are chosen, have the server price and save the quote, and return that result. Reopening a quote number should restore every option the quote was made with.

Right now `get_彩页价格2` does nothing except throw an ApplicationException, so every quote through this control fails. `set_显示的报价号的内容2` has an empty body. The form itself is also incomplete. The `dm_单双面`, `dm_款数`, `dm_覆膜类型`, `dm_压痕类型`, `dm_模切类型`, `dm_折页_类型` and the numbering, pinhole, other and special-cut combos are all DropDownList boxes with no items, so the user cannot pick a value even if pricing worked. `dm_纸张名称` is never bound to `dm_海报单张_品种表_li` before `Set_海报品种对应数量()` runs, so nothing drives the quantity and size lists. The two server objects the control needs are also never constructed in the constructor.

The quantity and size filters read `hx_id`, `hx_数量` and `hx_尺寸` off the paper, quantity and size rows. Those property names don't line up with the row types this control should use. I want the `mivetro.pb_配版` types, so I pin `dm_海报单张_品种表` and `dm_海报单张_数量表` with using aliases. With those types the filters read `id`, `hx_单张_数量` and `hx_尺寸名称`. I still need to confirm the size table type resolves to the matching row class.

The pricing itself should stay on the server. Duplicating that table logic in the client would drift. So the client's job is to validate, build a `bj_海报单张记录表1` row from the controls, and hand it over. I want it to follow the same shape the other quote controls use:
- insert the header in `bj_报价记录总表` with `insert_a_info_by_报价中心id` and the product name;
- call `jc_报价记录插入`;
- if the result isn't `is_计算成功`, or anything throws, delete the header by 报价中心id so no orphan quote is left behind.

On an exception I return a `bj_返回结果` carrying the message, not a rethrow, because callers expect a result object.

Validation loops over the parameter names and uses what is probably the existing `get_海报参数` check. The first missing one produces "报价失败，…没有选好", with the prefix stripped so the message names the option. That check has to cover 款数 before I call `int.Parse` on it. The hot-stamp, silver and UV width/height boxes can be blank or junk. I parse them with `TryParse` and store null rather than fail, since they only matter when the finishing is ticked. Quantity is cast from the selected item as a nullable int, which matches the list built from `hx_单张_数量`.

Reloading reads the record by its id, which is the quote number, and returns quietly when none is found. Order matters here. Selecting the paper rebuilds the quantity and size DataSources, and that drops any earlier selection. So the paper must be set first, and only then `dm_数量` and `dm_尺名称`. The remaining checkboxes, combo texts and notes are written straight back. Combo text only sticks if the stored value is one of the items, which is another reason the designer item lists have to exist.

Tests should cover:
- a full valid selection returns the server result and leaves one header;
- each missing option returns the matching "没有选好" message without touching the server;
- a failed calculation or a thrown error removes the header;
- saving then reloading a quote restores paper, quantity, size and every finishing choice, including null dimensions shown as empty text.